When the limited-time event's active day is recomputed, only the saved day states change. The task labels already on screen stay as they were. A day that passes its deadline, or the whole event ending, still shows the old label until something else refreshes the task context. Recalculating the active day should also bring the visible task labels up to date.

GetActiveDay on TimeLimitsCheckManager works out the current day from TimeLimitsStartTime. It then writes each day's state to TimeLimitsTaskCurState through SetState: past days become TimeOver ("3"), future days NotStarted ("-1"). Nothing tells the task UI context. The TimeLimitsTaskItemContext objects under ContextMgr.TimeLimitsTask.Items keep whatever timeLimitsTaskState they were built with. A screen that is already open therefore drifts from the saved data. The simplest fix is to have GetActiveDay ask Singleton<TimeLimitsTaskModel>.Instance.GetContext() to rebuild or refresh the context after the state loop, so every path that checks the day also refreshes the labels. I would rather do that than make each caller remember to refresh. I still need to confirm that GetContext updates the existing item contexts in place rather than replacing them, and that it copes with no UI scene being up.

The test sets up the UI scene first and takes day 4's item context. After GetActiveDay returns 3, that day should read NotStarted. After the start is moved back 8 days, the same object should read TimeOver. The doc comment also changes to say that the task labels now follow.